The class-balancing routine is hard to follow because several locals have names that say nothing or point the wrong way. The list that tracks the best summed deviation is called `ListMaxAvgBp`, yet its first element is the smallest value seen so far. The rows matched for a preset-class label are called `dr2men`, though they come from both the male and the female tables. I'd like these locals to have names that describe what they hold, so the search and termination logic can be reviewed safely. Behaviour must not change at all.

The method works in two stages. First, it walks the combined preset-class rows and skips any label that parses as an integer. Every other label gets its matching rows in `dtM` and then `dtF` re-pointed through `ChgYSClass`. Second, it runs several improvement loops. Each pass calls `AdjustClass` and rounds the result to 2 places. The result is compared against element 0 of `ListMaxAvgBp`, a list seeded with the 99999 sentinel and re-sorted by `BubbleSortL` whenever a lower value arrives. `hsBp` counts how often a value repeats. The best value seen 3 times ends the loop. A worse value seen 5 times clears the history and resets `tryCount`.

The problem is naming, not logic. `ListMaxAvgBp` suggests a maximum, but the comments say element 0 is always the best score, and "best" here means the lowest deviation sum. A reader who trusts the name could easily misread the `<` comparison as a bug. `dr2men` says "men" but is reused for `dtF`'s rows. `ivt` is the out target of `int.TryParse`, and its value is never read. `sbpe` in the first loop is an opaque abbreviation. I plan to rename these to `bestBpSums`, `labelRows`, `labelNo` and `bpSum`.

The code also invites a bigger step. The same improvement loop appears four times with only the `AdjustClass` overload and its arguments changing, so pulling it into a helper is tempting. I'm not doing that here. A pure rename is easy to check by reading and cannot shift the subtle termination rules, such as where `tryCount` is reset or where `SubjectName` is set in the first loop. The later loops name their value `temp`. I'm leaving that alone for now, because it is local to each loop and not misleading the way the others are. For `ivt`, I keep a named out variable rather than restructuring the `TryParse` call, so the change stays a rename.

The main risk is missing an occurrence. `ListMaxAvgBp` is one method-level local that lives through every stage. It is cleared and reseeded between the first and second loops and again after `HandleOrdsNum`. In the failure branches it is replaced with a fresh list. Every read of element 0, every add, every `BubbleSortL` call and every reassignment has to move to `bestBpSums` together. The compiler will catch a leftover reference to the old name, but I should check that no other local or field already uses any of the new names, which could cause shadowing. `dr2men` is assigned twice in the same block, and both loops index into it, so all six uses change together.

Nothing outside the method should need to change, since these are all locals. The Chinese column names in the `Select` filters and the Chinese comments stay as they are. The quoting and `Rows.Find` caveats noted in the comments are not addressed here.

A test should pin down that behaviour is identical. The clearest check is to run the allocation on a fixed input that includes a text preset label and configured statistic subjects. It should confirm that the resulting class assignments, and the `SubjectName` value written when the first loop settles, match what the code produces today. Beyond that, a clean build and a read-through confirming no logic moved are the real evidence.